On the user details pages, saving a user only works cleanly when the /UpdateUser call returns a bare JSON boolean. If the server returns an error status, sends a body that is not a boolean, or the request fails outright, the save handler throws instead of showing the red error toast. Separately, the timesheet reference list is shared across every open instance of these pages, so one user's session can clear or overwrite what another sees. Both should behave per page and fail gracefully.

Right now the save path calls PutAsJsonAsync to "/UpdateUser" and then reads the body straight into a bool with ReadFromJsonAsync, whatever the status code. A 4xx or 5xx with a problem-details body, or any non-boolean payload, makes that read throw a JsonException. A network failure throws an HttpRequestException. Neither is caught, so the existing "responseString == false" branch that shows ToastObjE never runs. I'll start responseString at false, wrap the request and read in a try, and only deserialize when IsSuccessStatusCode is true. I'll catch JsonException and HttpRequestException and leave the flag false. Then every failure goes through the error toast already in place. I'm not catching everything, so cancellation via cancellationToken still propagates rather than being reported as a failed save. A test should cover four cases: a 200 with true shows success, a 200 with false or a non-boolean body shows the error toast, a 500 shows the error toast, and a thrown HttpRequestException shows the error toast.

The second problem is timeSheetRefs being static. Every instance in the process binds to one list, and buildTimeSheetPivot's Clear, or Dispose/DisposeAsync on any instance, wipes it for all of them. Making it an instance field fixes this, and the doc comment needs updating to match. The sibling details page has the same static list and needs the same fix. Any code that reaches timeSheetRefs through the type name probably needs a look too, since that will no longer compile.